The ribbon wrapper classes use several different names for the same idea: icon visibility is `ShowIcon` on some items and `IconsVisible` on galleries, and the gallery's expand setting is `AllowExpand`. The wrapper API is being moved to one consistent set of property names. The shape-format ribbon code (the Glow and WordArt galleries and the Clear WordArt entry) has to use the new names and keep behaving as it does now.

Today `CreateGlowGallery` and the WordArt gallery builder both set `AllowExpand = true`. The optional `ClearWordArt` button sets `ShowIcon = false`, shares the gallery's `CommandName`, and passes `PresetTextEffect.ClearWordArt` as its `CommandParameter`. Across the wrapper layer the same kinds of setting appear under different names. Color-scheme galleries use `IconsVisible`, other items use `ShowIcon`, the cached toolbar lives in `Data`, and resource keys sit in `ResourceKeyPrefix` beside `ResourceKeyBase`.

The unified names are `Expanded` for the gallery setting and `ShowImage` for icon visibility. On the icon item, `ShowImage` sets `SmallIcon` and `LargeIcon` together. When it is false, `GetIconSizes` returns null and the resource manager loads no icons for that item. For the clear entry that is what we want: it shows text only. I am renaming rather than keeping aliases, so there is a single way to say each thing.

I still need to check that `Expanded = true` means the same for these galleries as `AllowExpand = true` did. Other code sets `Expanded = false` on scheme galleries, so it is probably the same flag. Every other call site of the old names also has to move, including the color picker and effects menu in the sibling builder. A test should confirm:
- the Glow and WordArt galleries still open expanded;
- the Clear WordArt entry appears only when requested, has no icon, and still sends `ClearWordArt` under the gallery's command name.